The journey-time result classes still seed their five fields through the old defaults helper in UtilDataModel. Field initialisation is moving to a single, clearer entry point, and these constructors should use it. When SetDefaults is true, fields must still start with the same values.

Today, when SetDefaults is true, the JourneyTimeResults2 constructor builds five DoubleFields and passes each one to UtilDataModel.ApplyDefaults. Those fields are _DistanceTravelled, _TimeSpent, _MeanJourneySpeed, _JourneyTimePerPCU and _RouteJourneyTime. The intent is to seed each field from its own schema default. The name ApplyDefaults does not fit what happens here very well, because this is first-time setup of a fresh field and not a reset. The data model now offers InitializeFieldValue for this, so I point each call at it. I keep the SetDefaults guard, the order of the calls and the field construction as they are.

This is not a one-file edit. The same five-call pattern sits in the sibling classes, including JourneyTimesResults3, JourneyTimesResults7, JourneyTimesResult and NetworkResultsJourneyTimes. All of them need the same swap so nothing is left on the old helper. I also need to check that InitializeFieldValue gives the same values as ApplyDefaults, including any change notification it raises. A test should build the class with SetDefaults true and check that each field holds its schema default. It should also build it with false and check that the fields are left untouched.